The main window's System menu has entries for the user password, the part, and card-reader communication settings. It has no way to reach the device parameter screen, so operators cannot view or adjust machine settings from the running application. The menu should gain a "设备参数" entry, sitting after the card-reader settings and before the separator and Exit, that opens the device parameter window owned by the main form. The card level should also be read from stored card settings at startup, so it is known before the main form opens.

In the main form's designer code, the System menu's drop-down is built from tsmiUserPwd, tsmiPart, tsmiRechargeSet, the tssSystem separator and tsmiExit. Each item has a field, an instantiation in InitializeComponent, a Name, Chinese Text and a Click handler. Nothing in that menu leads to the machine configuration form, and that is the whole gap on the UI side.

I'll follow the existing pattern exactly rather than adding a toolbar button or some other entry point. I'll declare a tsmiMachineConfig field and instantiate it next to the others. It goes into the DropDownItems array directly after tsmiRechargeSet, so it stays grouped with the other settings items above the separator. Its text is "设备参数" and its Click is wired to tsmiMachineConfig_Click. The designer only references that handler, so it must be defined in the form's code-behind file. There it creates FrmMachineConfig, sets Owner to the main form, and calls Show. The window opens modeless, which probably matches how the neighbouring settings items behave, though that still needs a look. A designer reference without the handler, or the other way round, would break the build, so both files change together.

Separately, Program.Main fetches a CardSetting through CardSettingBLL.GetData after login and copies CardLevel into Global.CARD_LEVEL when the result is non-null. When the result is null, the global keeps whatever value it already has.

For testing, I should open the System menu and confirm the new item sits between the reader settings and Exit. Clicking it should open the device parameter window owned by the main form, and clicking it again should open another instance.